Undo of the last annotation run can go wrong once a user edits an annotation from that run. The edited row drops out, so part of the run gets offered for removal, or an earlier run gets offered in its place. The whole latest run should be removable, or nothing at all. Removing the wrong elements, or only some of them, harms the user's work.

Right now the method groups owned rows into byBatch by their "record" value. It only admits rows whose "removable" flag is true, then returns the Rows of the batch with the highest MaxId. If a row from the newest run was changed and is no longer removable, it never reaches byBatch. That lets the newest batch come back with some rows missing. If every row of the newest run is unremovable, an older batch becomes the one with the highest MaxId and stands in for the run.

The fix is to put every row that has a non-blank record into its batch, whatever its removable flag says. That way MaxId reflects the true latest run. I then take that latest batch and return it only if all of its rows are removable. Otherwise I return an empty list, which callers already treat as nothing to remove. I don't want to filter the unremovable rows out of the latest batch, because that is the same partial removal I'm trying to stop. Tests should cover a changed row in the latest run, which should give an empty list and no fallback to an older run, and a clean latest run, which should give all of its rows.